The test scene that GameScene builds cannot run the settings flow. The main screen's Title and Logo are missing their per-language Chinese and English parts. The help page toggles also have no group. Tests that switch sound and language and check which language variant shows on the main screen need the scene wired the way the real game is.

GameScene builds the game's UI by hand for tests. It looks up children by name and fills in fields such as the help pages' text. For HelpUI it sets page text but never gives m_togglePrefab a ToggleGroup, so the help toggles probably don't behave as exclusive tabs. On the main screen, the MultiLanText on "Title" and the MultiLanImage on "Logo" are left with empty m_textCmpList and m_imageCmpList. Switching language therefore has nothing to turn on or off, and a test checking that Title/ch or Title/en is active has no basis.

I'll add a ToggleGroup component on m_toggleParentObj and assign it to the prefab's group. For Title and Logo I'll fill the lists from their "ch" and "en" children, in that order. That order probably matches the ELanguage ordering the components index by; it still needs a look. I'll give the title text real strings in each language. The test harness now forces the system language to e_ch, so a test can assert ch is shown first and en after clicking the language toggle, for both title and logo.